In the spatial hearing adjustment view, the per-ear settings get mixed up between left and right. Each side's "expert sound" enablement currently depends on the opposite instrument's fitting formula. The left and right spatial-hearing state flags are also handed over swapped, and so are the two instruments. As a result, a left instrument on ExpertSoundV1 affects the right-side controls, and the reverse. Each ear's controls should reflect that ear's own instrument, state and formula, so clinicians see and adjust the correct side.

The factory method computes isLeftTPMemoryInState and isRightTPMemoryInState from the matching memory instruments, and that part is correct. The expert-sound flags are crossed on purpose, though. leftForExpertSoundIsEnabled checks rightMemoryInstrument's FittingFormula against ExpertSoundV1, and rightForExpertSoundIsEnabled checks the left one. The SpatialHearingAdjustmentViewModel constructor call also swaps things: isRightTPMemoryInState comes before isLeftTPMemoryInState, and GetInstrument(Side.Right) comes before GetInstrument(Side.Left). The comments describe this as intentional, but the user-visible effect is cross-talk between ears. A one-sided ExpertSoundV1 fitting enables or disables the wrong side's controls.

I could fix this inside the view model by un-crossing there. I'd rather fix it here, at the point where the per-ear values are computed. Each flag will read its own side's instrument, and each pair will be passed left first, the same way the left/right view models, availability and enabled flags already are. That keeps one simple convention across the whole call. I'll replace the comments that justify the crossing with a short note saying each ear reads its own formula and pairs go left first.

Before I rely on this, I still need to check the constructor's parameter order. The names I pass will now line up left before right, and the constructor must expect them that way. If it was written to undo the crossing, its internals need a look. I'll also search for any other callers that construct this view model with the swapped order.

Edge cases: when one side's memory instrument is null, that side's expert-sound flag should be false and the other side's flag should be unaffected. Before, a missing right instrument silently disabled the left flag. The IFittingMdaV1 cast stays as it was and still throws if FittingMDA doesn't implement it. A test should use asymmetric setups, for example left on ExpertSoundV1 and right on another formula, plus one side absent. It should assert that each side's expert-sound flag, TP state flag and instrument land on the correct side of the view model.